When editing a lucky-draw number, the duplicate check compares the typed number exactly as entered. A stray leading or trailing space lets a number slip past the check even though it matches an existing record once trimmed. Spaces around the number should be ignored when checking for duplicates.

In the edit branch, the duplicate lookup builds a filter like DrawNo='…' and ID<>'…' from txtCode.Text. Quotes are doubled so the value stays inside the SQL literal. The record's own ID is excluded, so keeping its number is not counted as a duplicate. The text goes in untrimmed, though. A user who types "A01 " or " A01" gets a filter that does not match the stored "A01", IsExistRecord returns false, and the edit continues. I need to trim before escaping, so the compared value is the meaningful one.

I only touch the number, not this.ID, which comes from the program rather than from user input. Trimming can come before or after Replace, since escaped quotes stay intact either way. The add path and the value that actually gets saved probably need the same trim so the saved number matches what was checked; I still need to look at those. A test should edit a record to " X " when "X" already exists on another record and expect the duplicate warning. It should also keep the case where a record keeps its own number passing.